Zipping a folder produces wrong entry names. If the source folder path ends with a directory separator, every entry loses its first character. If it does not, every entry starts with a stray leading separator. Either way the archive does not round-trip cleanly. Extraction also forces entry names to code page 1 rather than the system default, which probably garbles non-ASCII names.

Both zip-creation paths compute folderOffset as sourceDirectory.Length plus a correction, and AddFolderToZip uses that offset to cut the entry name out of each full file path. The correction is inverted. When sourceDirectory already ends with Path.DirectorySeparatorChar, the separator is inside the length and nothing more should be added, yet the code adds 1 and eats the first character of every name. Without a trailing separator it adds 0, so every name keeps a leading separator. The fix is to swap the two outcomes of the conditional in both places. I keep the EndsWith check rather than trimming the path, because it is the smallest change and both callers share the same shape.

The extractor sets ZipConstants.DefaultCodePage to 1, and its summary says code page 1. That setting persists after the method returns, as the existing comment warns. I switch it to 0, meaning the system default, and update the summary to match, so it no longer pins every later caller to code page 1.

A test should create from a folder given with a trailing separator, extract it, and check that the relative paths and contents come back whole.